When the entity search is filtered to team-1 players of a specific class, the players pool is walked once to check whether any player has that class and then walked again to filter them. I want a single pass that returns the same matches, without the extra scan and Linq allocation.

Right now, for each team pool whose key matches EntityTeamFilter, the code first runs System.Linq.Enumerable.Any over the pool when the filter is ET_TEAM_1_Players with SpecificClass set. If no player's ClassComponent.GetCharacterClassId() equals CharacterClass, it skips the pool. Inside the foreach over the same pool, the identical condition then skips every coreEntity whose class differs. The pre-check is therefore redundant: when no player has the class, the per-entity check already skips every element. It only adds a second enumeration and a lambda that captures this, which probably allocates on each call. That matters if this action runs often.

I will drop the pre-check and keep the per-entity filter, moving the comment onto it. Before that I need to confirm that nothing after the foreach, inside the same if block, depends on the early continue. If something does, the results would differ. Empty pools and non-player teams behave the same either way. A test should pin down three cases: the class filter returns only players of CharacterClass, it returns nothing when no player has that class, and with SpecificClass off all players are still returned.